When a remittance has more than one initial (FRST) collection for the same mandate, the validation error names a collection date that does not come from that remittance. The message should show the remittance's own collection date, so users can find and fix the duplicate for the right day.

In this check I filter Rem.LinhasRem for lines with the current mandate whose EstadoCobranca is "FRST". If there is more than one, I build a message, add it to _listaMensagens, and add the NIF to ListaErrosNifs. The date in that message is taken from LUD.DataCobranca. It is unclear what LUD refers to at this point, but it is not the remittance whose lines I just filtered. So the date shown can differ from the one the collection is actually scheduled for. The remittance carries its own DataCobranca, which the new remittance tests expect to match the documents' due date. That date is the one the message should report.

The fix is to read the date from Rem.DataCobranca and keep the "dd-MM-yyyy" format and the rest of the wording as they are. The duplicate detection and the NIF bookkeeping stay unchanged. A test should build a remittance with two FRST lines for one mandate and assert that the resulting message contains Rem.DataCobranca in that format.